The track scrolls and recycles its two ground pieces only while the player stands idle, so once the player starts running the ground stops moving and eventually runs out. It should scroll and leapfrog only while the player runs. This file must also keep compiling now that TaskManager is a top-level class, not a namespace.

MapControl gates both movement paths on the player's state. The leapfrog in Update, which moves the other ground piece to the end of the current one once the player is within 105 units of that end, and CheckSceneScroll, which moves the pieces by ActorRunSpeed * Time.deltaTime * -1, both check for ActorState.Idle. That is backwards. The scene moves while the player stands still and freezes while the player runs. I'll change both checks to ActorState.Run. I could drop the condition altogether, but then the ground would also drift during idle and any other state. Keeping one explicit Run check means every non-running state holds the track still.

TaskManager is now a global class, with TaskState nested inside it, so `using TaskManager;` no longer compiles: a using directive can't name a type. `using static TaskManager;` brings the nested types into scope, so bare TaskState references still resolve, and ReStartUI makes the same switch. A test should check two things. With the player in Run, each map piece shifts backward by ActorRunSpeed times deltaTime per frame, and the leapfrog fires near the end of a piece. With the player in Idle, neither happens.